When a rule typed into the debug view has an operator the reader cannot accept, such as a LESS comparison with no operands, it should not break the whole rule set. The faulty rule should stay listed but never be met, while well-formed rules alongside it still bind to matching blocks.

Rules typed into the debug view go through RulesReader.Parse, and the existing test TypedRuleBindsOnlyMatchingBlocks checks that the LOUD rule binds only to a Gen block whose Amp value is greater than 5. I need to look at what the reader does now with an OPERATOR that has no VAR or VALUE children. Probably it throws, which loses every other rule in the text, or it builds a comparison with empty operands that could evaluate as met. Neither is acceptable for text a user is typing by hand. I would rather have the reader refuse the operator, keep the rule so it still shows up in the list, and make that rule evaluate as never met. Dropping the rule silently would hide the user's mistake.

To test this, I put a malformed BAD rule, with compare true and an empty LESS operator, at the start of the same input. Placing it first makes sure it does not stop the BLOCK definition and the LOUD rule that follow from being parsed. The test should then pin down three things: parsing still succeeds, LOUD still binds only to matching blocks, and BAD is present but matches nothing. The reader and the evaluation code in other files need matching changes, and those still need a look.